The max-bet kick in the slot machine experience logic is gated on the wrong promotions. The code checks the generic higher-max-bet and multiply-XP promotions. The intended rules are different, and the code's own comment already describes them. The kick should be suppressed while the daily master rush double promotion runs. A max-bet experience multiplier bonus that is switched on mid-session should disable the kick for the rest of that session. After experience is resynced with the server, the kick status can also be computed from stale promotions. Players then see the kick offered, or hidden, when they should not.

Today `_wasHigherMaxBetEnabledOnStart` records whether `GamePromotion.HigherMaxBet` is on at start. `UpdateMaxBetKickStatus` enables the kick under four conditions: Expbet23 and MultiplySr are on, MultiplyXp is off, and either the start flag is set or HigherMaxBet is off. The comment above the capture talks about MaxBetMultiplyExpBonus, so the code and its stated intent disagree. The slot controller has the same kind of gate. It is moving to Kick, FreeSpinsOnLowBalance and MaxBetsOnLowBalance, so the reused HigherMaxBet and MultiplyXp ids are clearly the wrong ones here. I keep the structure of the check and only swap which promotions it reads. The start capture and the mid-session test use MaxBetMultiplyExpBonus, and the exclusion uses DailyMasterRushX2. This is the smallest change that matches the documented behaviour.

The second issue is ordering in the experience resync path. `_promotionService.UpdatePromotions()` used to kick off the watch-timer fetch and return at once. `UpdateMaxBetKickStatus` then ran against whatever promotions were already in the session. UpdatePromotions now returns a task that completes once the fetched promotions are set on the session, so I await it before recomputing the kick status and before reapplying the current bet. I discard the returned repository because the session is the source I read from. After Dispose the service gives null and does nothing. In that case the kick status simply uses the existing session promotions. Awaiting also means a failed fetch may now surface here instead of inside the timer. I still need to look at how the surrounding method handles exceptions.

The Facebook user-activity calls change as well. `UserActivity` is now fed through `FbEventParameter.CreateUserActivityNotPlaying()` and `CreateUserActivityPlaying()` instead of `FbEventPlaytingStatus` values. The conditions around them, experience near zero within `Tolerance`, stay as they are.

Tests should pin down several cases. With MaxBetMultiplyExpBonus on at start, the kick remains available. Turning it on mid-session removes the kick. DailyMasterRushX2 being on removes the kick. MultiplyXp or HigherMaxBet no longer affect it. After a resync, the kick status reflects the freshly fetched promotions, not the previous set.